In the history screen's advanced data view, moving from a tab that has results to one that has none, for example from the CRT tab to TBT when only CRT games were played, leaves the previous tab's graph line on screen under the "Not enough data yet." message. An empty tab should show only that message, with no leftover line, so the reader isn't shown another game's results.

The paging test already covers the plain case: with no stored sessions, both main tabs say "Not enough data yet." and show no Previous, Next or GraphLine. It doesn't cover an advanced data tab that follows one with data. When the graph switches to a tab without results, it probably shows the NoData text but never clears the line objects made for the tab before, so GraphLineCRT(Clone) stays visible. The fix belongs in the graph code, where the no-data path has to clear or hide whatever line the previous tab drew. Clearing only the new tab's own line is not enough, because the stale line belongs to a different game type.

To test this, I give the empty-sessions case some ad hoc games. The second argument to StoredData, probably a count of stored CRT games, lets me pass 3. The CRT tab then really draws a line, which I pin down by its Circle2 point, and TBT stays empty. After opening AdvancedDataBtn and waiting, the test checks for the CRT line. After clicking TBTTabBtn, it checks for the NoData text and that no GraphLine remains at all. The ad hoc games must not count as sessions, or the earlier assertions that the main tabs have no data would break. I'll also update the summary comment to describe the new case.